Several host scene builders (minigame start points, the glade's secret chest, the forest portal) each hand-build the same tappable location object: a positioned GameObject, a "Graphics" child, a BoxCollider, and a click event wired to an action. This duplication drifts easily, so each should build the object the same way.

Right now StartPoint creates a GameObject named after the id, places it at (x, 3, 0), adds a "Graphics" child and a BoxCollider, then adds MiniGameStartPoint. After that it builds a UnityEvent, adds GoToMiniGame as a listener, and passes it as "clickEvents" with the InteractiveObjectId to UserInputClickInteractiveObject. SecretChest does the same with AddChest, the portal builder does the click part with spawn.Click, and Locations.Interactive repeats the object-building part. I'll make two public helpers in Locations. One builds the prop and returns it. The other adds the click component for a given UnityAction and id. Each caller then makes its own component in between. I'm keeping two helpers instead of one combined helper because the portal sits at (-8, 0, 0) and gets no Graphics child, so it can only share the click part.

One edge case: the portal never set InteractiveObjectId before, and it will now pass SceneInteractiveObjects.None. That is probably the field's default, but it still needs a look. With the wiring moved, the UnityEngine.Events import can be dropped here. A test should check that StartPoint's object has the same name, position, Graphics child and collider as before, that its clickEvents invoke GoToMiniGame, and that its InteractiveObjectId is the given id.